Saving the remote-access settings from the employee form currently cancels the parent employee form instead of returning to the employee. After a save, the user should see a success status, the employee form should stay open, and it should be searched in find mode on the same employee number. That way they land back on the record they were editing.

The remote-access form is opened from the employee form with EmployeeRemoteAccessForm.OpenForm, which gets the employee id and the parent's unique ID. The symptom is that the save ends with the parent being cancelled and closed, probably because the save path presses the parent's "2" button to refresh it. The fix is to leave the parent open and re-search it. On that form, item "33" is the employee number and "1" is OK/Find. The save code needs to switch the parent to fm_FIND_MODE, write the employee id into "33", and press "1" so the client reloads the record. The save code still needs a look to confirm where the parent is touched today. Any other caller that relies on the parent closing would also need checking.

The edge cases are a parent that is no longer open, and "33" missing on a customised form. Both should probably be skipped quietly rather than failing the save after the data is already stored. The test builds a minimal parent form with "33", OK and Cancel, and inserts employee 715. It types a user and password, forces update mode and presses "1". It then checks that the output contains "status [Success] Remote access saved" and no "form closed" line for the parent. It also checks that the parent ends up in find mode with 715 in "33".